When the options screen is opened with no player in the game, such as from the main menu, the mouse look and controller look rows always show 3 and 170. They ignore whatever the player saved earlier. Stepping either value then starts from those defaults and saves over the stored setting, so a saved sensitivity is lost the moment someone touches it. With no reference player, both the option labels and the stepping should start from the saved sensitivities, and fall back to 3 and 170 only when nothing has been saved.

Right now both the sensitivity step handler and GetSharedOptionLabels read mouseLookSensitivity and controllerLookSensitivity from the reference player. When reference is null they fall back to hardcoded 3f and 170f. Render scale and field of view on the same screen already come from PlayerPrefs, so sensitivity is the odd one out. The step handler then writes and saves both sensitivities for every player, even when only one changed. So with no player, clicking mouse look once would save a controller value of 170 and wipe out a saved custom one.

The fix is to read PlayerPrefs "Blockville.MouseSensitivity" and "Blockville.ControllerSensitivity" when reference is null, keeping 3 and 170 as the default arguments. That matches the defaults the existing comment ties to ApplySavedSharedSettings. I'm assuming those key names match what the save path writes, and I should confirm that. When a reference player exists, its live values stay the source. Those should already match the saved ones once ApplySavedSharedSettings has run. Both call sites need the same fallback, or the label and the stepped value would disagree. I also need to update the comment on the step handler.

Clamping still applies after the step: mouse moves in steps of 0.25 within 0.5..8, and controller in steps of 10 within 60..300. A saved value outside those ranges would be clamped on the first step. A test should open the options from the main menu, click mouse look twice and controller look once, and expect the screen to show "MOUSE LOOK        3.50" and "CONTROLLER LOOK   180". That pins down that stepping with no player starts from the stored value or its default, and that the label reflects the change.